Signing in and the regular profile upload each build their own list of profile fields (name, e-mail, coins, spent and earned coins, top score). The two lists are maintained separately and can drift, so a field added to one could silently go missing from the other. The sign-in request should send the same profile fields as the profile form, kept in one place.

Today ProfileForm starts from PlayerForm() and adds name, the e-mail (prefixed with string.Empty), coins, spentcoins, earnedcoins and whatever follows. SignIn starts from a bare new WWWForm and repeats name, email, coins, spentcoins, earnedcoins and topscore by hand, using the name and e-mail passed in rather than the stored ones. The only real differences are the starting form and where name and e-mail come from. So I'll pull the field list into one helper that takes a form plus a name and an e-mail and fills in the rest from UserProfile. ProfileForm passes PlayerForm() and the stored values. SignIn passes a fresh WWWForm, because it should not carry the PlayerForm fields, and the caller's name and e-mail. A flag inside ProfileForm choosing between the two would be clumsier than passing the form in.

The helper takes over every field that ProfileForm currently adds after earnedcoins, probably just topscore. I still need to check that anything else there is fine for SignIn to send as well. The signin request should be checked to send the same fields as before, with the same values.